When two workspace tabs are open side by side on a 1024x768 desktop, clicking a tab's button does not reliably bring up its workspace. Both tab buttons should sit within the desktop, and clicking either one should make its workspace current.

A TabItem is a toggle button that calls ActivateTab on button down. It is given no width of its own, so it probably fills the whole row of tabs. With two tabs open, the buttons then overlap or run past the 1024-pixel-wide desktop, and a click can hit the wrong tab or none. I plan to give each TabItem a fixed DPI-scaled width in its constructor, so the tabs lay out next to each other. Working out widths from label text in the layout code would also work, but it is a bigger job than this needs. Separately, the editor test fixture's AddDesktop call should drop its trailing false argument. That is a small change to one other file.

The GUI test opens two localised workspace tabs and runs Layout. For each tab, it checks that AbsoluteContentRect lies within x from 0 to 1024, then clicks the tab and asserts that CurrentWorkspace is that tab. The tabs are closed in a finally block so later tests start from a clean state.